Starting the laser communication manager reports success even when the native library fails to start. The native start call returns 1 on success and an error number otherwise, and any error number currently reads as success. Callers that check LASERMNG_Start() must see false whenever the native call does not return 1.

The native LASERMNG_Start is declared in both the RalriNia class and RalriNia.MyClass as returning bool. The comment in MyClass says it returns 1 on success and an error number otherwise. The default bool marshaling is a 4-byte Win32 BOOL, so every nonzero value becomes true. An error code therefore looks like a successful start, and callers go on as if the manager were running.

I will import the entry point privately as Int32, using EntryPoint = "LASERMNG_Start" so the native symbol stays the same. A public LASERMNG_Start() wrapper with the same name and bool result returns true only when the value equals 1. I could instead change the public return type to int to expose the error code, but that would break every caller that tests the result as a bool. The cost is that callers still cannot see which error happened. Both declarations need the same fix. A test with a stubbed native call should pin down that 1 maps to true, and that 0 and any other value map to false.